When a non-flight record such as a towing job is saved through SaveFlightInfo, only the caller's chock-on time is kept. The chock-off time the caller passes is not used. Both times should be stored, because these records may have no linked flight to supply either one.

Today SaveFlightInfo sets arrchockOnTime from the caller's chockOnTime when isFlight is false. That covers the missing arrival flight. But depChockOffTime is still filled only by the departure-flight path. A non-flight record with no departure flight therefore probably ends up with an empty or wrong ChockOffTime, even though the caller passed "0900". The fix is to treat the off time the same way as the on time. In that same !isFlight branch I copy chockOffTime into depChockOffTime, and I update the comment so it speaks of both times. I don't try to look up a flight for the off time, because the branch exists for exactly the case where there may be none.

The existing test saves a towing record with "0800" and "0900". It then checks ChockOnTime, ArrFlightId of 0 and IsFlight false. I widen it to assert ChockOnTime and ChockOffTime together as "0800" and "0900", and I rename it to say chock times. Flight records should behave as before, since the new assignment sits only inside the non-flight branch.